The shared field and table manager APIs that business objects use are moving to new member names, and the other business objects are being updated in step. The Prints catalogue object still uses the old names in LoadFields, in its lookup loader and in RefreshDm, so it is out of step with the rest of the codebase. It should use the current API while behaving exactly as before. It must register the same fields with the same types and key flag, and load the same lookup tables with the same columns and ACTIVE=1 filters.

Right now LoadFields builds a fresh FieldCollection. It calls GARRERIAMain.FieldManager.CreateFieldInfo once per column with the table name, the column name, a DbType and a key flag. Only PRINTS_ID is marked as key. The rest are strings, booleans, Currency for the amount and page-layout values, including the VB-suffixed set, and Int16 for TOTAL_CHARACTER. The lookup loader checks DataSet.Tables.IndexOf for DM_UNIT, DM_ACCOUNT and DM_ORGANIZATION and calls TableManager.LoadTable only when a table is missing. RefreshDm calls LoadTable unconditionally for those three plus DM_PARENT_PRINTS. Every call uses the filter "ACTIVE=1".

The need comes from outside this class. The managers' members are being renamed to GetFieldInfo and LoadLocalizedTable, and the other business objects are getting the same treatment: the partner detail object, the POS sale loader, and the accounting prints object. Any call site still using CreateFieldInfo or LoadTable will probably stop compiling once the old names go away. Even if it does compile, it would be inconsistent with the rest of the code. The "Localized" in the new table loader's name hints that the managers now localise lookup data. I still need to look at TableManager to confirm whether LoadLocalizedTable differs in behaviour from LoadTable, because that decides whether any existing lookup grids might show different display names.

I'm doing a straight call-site rename with the argument lists left exactly as they are. One alternative is keeping the old names on the managers as forwarding shims and leaving this file alone. That leaves two spellings of the same operation and works against moving every caller over. Another option is collapsing the long run of near-identical Add calls into a loop over a name/type table. That is tempting, but it mixes a refactor into a mechanical migration and makes it harder to check that nothing about the field list changed. I'll keep the ordering, the comments about Currency-typed layout values, and the blank-line grouping as they are.

The edge cases are mostly about preserving things exactly. The key flag must remain true only for PRINTS_ID. DbType.Currency on EINV_NUMBER_MAX, CHAR_BREAK, NUM_ONE_PAGE, NUM_MULTI_PAGE and their VB counterparts must not drift to an integer type during the edit. DM_PARENT_PRINTS is loaded only in RefreshDm and not in the lazy loader; that asymmetry exists today, and this migration does not change it. The lazy loader's IndexOf guards stay, so calling it repeatedly still does not reload tables already present. The trailing whitespace after the last RefreshDm call is harmless either way.

Beyond this file, every other caller of CreateFieldInfo and LoadTable across the solution has to move too. Several are already in progress, and the rest need a search. The FieldManager and TableManager definitions themselves need a look to confirm the new signatures accept the same parameters (table name, column name, DbType, bool for fields; DataSet, table name, column list, filter for tables). That way no call needs reshaping.

A test should pin down that LoadFields still produces a collection of the same length, in the same order, with the same column names, DbTypes and key flags as before. Asserting PRINTS_ID as the single key and the Currency type on the layout fields catches the likeliest slips. For lookups, a test should check two things. After the loader runs against an empty DataSet, DM_UNIT, DM_ACCOUNT and DM_ORGANIZATION exist with the requested columns. After RefreshDm, DM_PARENT_PRINTS also exists. A second loader call on a populated DataSet should not replace existing tables.